Throughout PlayerData, local variables get generic names like `data` and `list`, even though each method works with one specific kind of thing: a friend, a stage, a formation, an actor type, a board type, a group gift, or a private-talk list. Reading these methods means tracing types back to see what `data` means each time. Worse, `data` is reused for different types in neighbouring branches of the same method. Please give these locals names that say what they hold, so the file is easier to read and review. Behaviour must stay exactly the same.

Right now many PlayerData methods declare a local called `data` no matter what it holds. In AddFriend it is a FriendData found in server_friends. In UpdateStage and GetStage it is a StageData from stageDic. GetAnimalCount uses it for a NewActorTypeData and GetBoardIsUnlock for a NewBoardTypeData. The GetPlayerTreeID, GetLeftTreeID, GetRightTreeID and GetFormationLevelPower methods, plus the formation-parsing loop over `strs`, all use it for a FormationData. UpdateGroupGifrList uses it for a GroupGiftData. UpdatePrivateTalkData and ParseList use `list` for their collections. Nothing is broken. The names just carry no meaning, and the method that counts level-one units declares a NewActorTypeData `data` in one branch and a NewBoardTypeData `data` in the other, which is easy to misread.

I plan a pure rename of locals inside each method body, and each name comes from the type or role: `friend`, `stage`, `actorType`, `boardType`, `formation`, `groupGift`, `talks`, `values`. Every use of a renamed local has to change together. That covers the `out` arguments in the TryGetValue calls, the null checks, the field assignments, and the values passed to Add or stored by index in playerFormationsList. If I miss one it won't compile, or worse, it would bind to some other symbol.

That last risk is why I'm not doing a blanket search-and-replace on `data`. `static float GetAverageLevel(FormationData data)` sits between the methods I'm touching, and its parameter is also named `data`. Changing a parameter name is a different kind of edit, so I'm leaving that signature alone. I also have to check that none of the new names shadows a field or property of PlayerData. Names like `friend`, `stage` or `formation` could plausibly exist as members. A local would quietly hide a member of the same name, so each one needs a check against the class's members. Lambda parameters such as `f`, `g`, `a` and `b` stay the same, and they don't clash with the new names.

I'm keeping the control flow exactly as it is: the find-or-create shape, the ternaries, and the `groupGiftList.Sort` after the update. Refactoring to helpers or `out var` would change more than the readability fix needs and would make review harder. Pre-declaring the `out` variable stays the same so the file keeps its existing style.

For edge cases, the renamed code has to keep the same null handling. GetPlayerTreeID and the left/right variants still return 1 when the formation is null or has a formationID of zero or below. GetFormationLevelPower still returns 0 for a null formation and still skips null actorsDic or boardsDic. The formation-parsing loop still clamps formationID to at least 1 via Mathf.Max and still chooses between replace and append based on the index. ParseList still trims and skips empty entries.

Since nothing else changes, existing tests should pass unchanged. A useful check is still to pin down the behaviour around these renames. Add a friend twice with the same id and confirm it updates in place, with no duplicate. Call UpdateStage with a new id and then an existing one, and call GetStage on an unknown id to get null. Call UpdatePrivateTalkData with bReplace both true and false and check the list count. Check the tree-ID fallback to 1. Call ParseList on null, on empty segments, and on input mixing ',' and ';'. If it compiles cleanly and these behave as before, the rename is done.